The test harness can only exercise serial-port handling in edition W (mono), because only that edition gets the pty shim. Edition L (dotnet) lists serial ports from /sys, where a pseudo-terminal never appears, so tests cannot give it a fake port. Both editions should be testable against the same pty-backed ports, so that L's port discovery and use are covered the same way W's are.

Right now Uruchom starts "mono" or "dotnet" directly, and LD_PRELOAD with libptyshim.so from KatalogW is set only when edycjaW is true. Edition L therefore never sees the shim. Even if it did, L builds its port list from /sys/class, and a pty has no entry there, so a test pty would still not show up. I want to keep /sys for normal runs. In tests I want L to fall back to scanning /dev, which is where the pty appears. Setting LD_PRELOAD for both editions is cheap. I expect the shim to be harmless for dotnet, but that still needs checking, because it now loads into every L run.

To hide /sys without touching global state, I run the child under "unshare -m" in a fresh mount namespace. Inside it, a small sh wrapper mounts an empty tmpfs over /sys/class and then execs the real runtime with the remaining arguments through "$@". I add a ThreadStatic flag, UkryjSys, so individual tests can turn this on, and those tests stay parallel-safe the way KodWyjscia already is. The mount needs root, so the test environment needs a look. A test should show that with UkryjSys set, edition L lists and opens the pty port, and that without it, behaviour is unchanged.